On the attendance class-count cross-table screen there is currently no way to set an employee's attendance password. Managers who are reviewing the monthly shift grid have to leave this screen and find the employee somewhere else just to set or reset the password used for clocking in. We want a "考勤密码" (attendance password) button in the screen's ribbon. When a row is selected, it should open the password dialog for that row's employee, so the password can be managed from where attendance is reviewed. If no row is selected, the button should do nothing.

The screen builds its grid from a cross table. The search runs EmployeeClassNumberMode.Search and passes the resulting EmployeeClassNumberDataSet to CreateCrossTable, then binds _CrossTable to gridControlEx1. The dataset itself is not kept. The grid rows are DataRowViews of the pivoted table, so they carry display columns such as "分店" (branch) and "员工" (employee) but probably no EmployeeID. Opening a per-employee dialog therefore needs a way back from the selected row to an ID.

I'll keep a reference to the search result in a field that is set right after Search, then look up the row there. The match is on BranchName and EmployeeName against the row's "分店" and "员工" values, concatenated with an empty string so that DBNull becomes "". Rebuilding the cross table to include a hidden ID column would be cleaner. But CreateCrossTable and BindCrosstab shape the columns, and changing them risks affecting the layout. Matching on branch plus name stays local to this feature. The cost is that two employees with the same name in the same branch become ambiguous, and FirstOrDefault just takes the first. The button is created in code, as the constructor already does for hiding _Delete and _New, and added to _List_RibbonControl.Items and _List_RibbonPageGroup.

Edge cases: with no selection, or a non-DataRowView row, the handler returns. If nothing matches, no dialog opens. _ClassNumberDS starts as null, so clicking before any search would throw. That needs a guard or an empty grid to cover it, and it is worth checking. Info.EmployeePasswordForm taking an employee ID must exist in the project. A test should confirm that selecting a row opens the dialog for the right EmployeeID, and that an empty selection is a no-op.